The project's unsaved-changes flag is unreliable. Adding a table-selection action that changes nothing, or clearing an empty action list, can mark an already modified project as clean, so the user may lose edits without being prompted to save. Copying a project also fails to carry over the schema-compare grouping style. Dirty state should only ever move toward dirty here, and copies should keep that grouping style.

Right now `AddAction` assigns the return value of `DataCompareUserActions.AddAction` straight to `Dirty`. If the project is already dirty and the action changes nothing, that call returns false and the flag is silently cleared. `ClearActions` has the same fault: it sets `Dirty` to `m_SelectTableActions.Count > 0`, so clearing an empty list marks a modified project as clean. In both places the fix is to OR the new result with the existing state, so these operations can set `Dirty` but never reset it. In `AddAction` I can use the local `dirty` captured before the call. The event check `!dirty && Dirty` stays as it is, so `ProjectDirtyStateChanged` still fires only on a clean-to-dirty change. `ClearActions` raises no event, and I am leaving that alone. Only the save and load paths should clear the flag, and I should check that they do.

The copy routine assigns `m_DCGroupingStyle` but never `m_SCGroupingStyle`, so a copied project loses the schema-compare grouping. I will make it copy `m_SCGroupingStyle`, and I need to look over the rest of that method to confirm `m_DCGroupingStyle` is still copied somewhere. Tests should cover four cases: a dirty project stays dirty after a no-op `AddAction`, `ClearActions` on an empty list keeps a true flag true, the event fires only once on the first change, and a copy keeps both grouping styles.